The intro helicopter cinematic no longer builds against the current Manticore engine. It still sets the helicopter's sprite scale through the old override-scaling property name and queues objects on display-list layers that have since been renamed. It also imports a few namespaces it never uses. Every cinematic scene should compile cleanly again on the engine's current property and layer names and draw exactly as before. The background stays at the back, then the helicopter, the ramen and the ninja in that order, the closing text sits on top, and the shrinking helicopter keeps its existing floor.

In this cinematic, the helicopter gets a fixed 512x512 custom sprite size at scale 1.0 through `OverrideSpriteScaling`. While the helicopter flies off, that value drops each frame by `HeliScaleSpeedPerMs` times the elapsed milliseconds and is clamped at 0.01. Every drawing state queues its objects with `ManticoreEngine.Renderer.DisplayList.AddObject`: the background on `Background0`, the helicopter on `Foreground0`, the ramen on `Foreground1`, the ninja on `Foreground2`, and the last text on `UI_Overlay`. The file also imports `Manticore.Sound`, `Ramen.Commands` and `Ramen.Scripting`, and nothing in it appears to use them.

The engine has renamed the property to `OverrideSpriteScale`. The display-list layers now use a short, uniform set of names: `BG0`, `BG1`, `Main`, `MainPlus`, `FG0`, `HUD`. The cinematics were written against more than one older naming. This file uses `Background0` and `Foreground0`, while a sibling scene uses `Background_0` and `Interface_1`. That suggests the layer names drifted over time, and none of the old spellings resolve now. The same renames run through the other cinematic scenes and the credits screen, which also moves from `FacingDir` to `Facing` and passes an explicit play type to `PlaySound`. This file only needs the scale and layer updates.

I could add compatibility aliases in the engine so the old names keep working. But there are already at least two incompatible old spellings, and aliases would keep that inconsistency alive. Moving every caller onto the canonical names is the cleaner fix. It is also mechanical, so the risk is low.

The mapping that matters is the layers. The scene depends on a strict back-to-front order: background, helicopter, ramen, ninja. I plan to map these to `BG0`, `Main`, `MainPlus` and `FG0`, and the end text from `UI_Overlay` to `HUD`. That rests on the assumption that the engine draws those layers in that order, with `MainPlus` above `Main` and `FG0` above both. I still need to confirm this against the layer enum and the renderer's sort order before relying on it. If the order differs, the ninja or the ramen could end up behind the helicopter. The same four-line block appears in three states: the opening, the helicopter's departure, and the fade-out. All three need the identical mapping, or the layering will jump between states. The text states use the same overlay layer twice.

The scale logic itself does not change. The start value stays 1.0, the per-millisecond decrement and the 0.01 floor stay, and so does the comment noting the floor is reached after about 9.9 seconds. Only the property name changes. For the unused imports, I'll remove them and let the compiler confirm nothing depended on them. `Manticore.Sound` may not even exist as a namespace anymore, which would explain part of the build failure.

Success means first that the whole project compiles with no references to the old names left anywhere. Beyond that, a test or a manual run of the cinematic should confirm four things: the helicopter starts at full 512x512 size, it shrinks smoothly and never goes below 0.01 scale, the four scene objects keep their front-to-back order in every state, and the final text draws above everything else.